The public-document repository no longer lines up with the rest of the project. Its document lookup method is still named GetDocumentById, while the interface and callers probably expect GetDocument with the same argument. The file also carries imports it does not use. Align the name so the project builds and public document retrieval is wired up again.

Right now this partial of PublicDocumentRepo exposes GetDocumentById(PublicDocumentGetDto), which opens a transaction on _dbContext and builds a ResponseType. The sibling partials are being brought in line with their contracts: finalisation becomes DocumentFinalize, and the constructor and injected fields now live in one partial. This lookup probably has to match IPublicDocumentRepo the same way, so I rename it to GetDocument and keep the parameter type and return type exactly as they are. I could leave the old name and change the interface instead, but the callers probably already use GetDocument, so renaming the implementation means fewer edits in other places. I will still search for any remaining callers of GetDocumentById.

I am also removing the usings this file does not need: QRCode, Extensions, Hanfires, Account, PdfGenerators, Webinar and iTextSharp.text.pdf.parser. Some of those namespaces may no longer resolve, and the iTextSharp one can create type-name ambiguities. A test should resolve the repository through DI and call GetDocument with a valid PublicDocumentGetDto, checking that it returns the same response as the old lookup.